In a build mission, repairing a single structure currently declares the mission complete and saves MissionState 2 for the level, even while other structures are still damaged. The mission should only be won once every structure in the level is back online.

In StructureController's repair path, after the damage particles stop, the code calls AllStructuresRepaired() unconditionally. The comment admits it: each repair reports the mission cleared. So with two structures, fixing the first one already writes MissionState 2 and shows the end screen. The cause is that nothing checks the other structures before declaring victory.

The fix is to gate AllStructuresRepaired() behind a check that every StructureController in the scene has State equal to StructureState.ONLINE. I can use FindObjectsOfType, because the repair is a rare event, so a scene scan is cheap and I don't need a registry. This structure has presumably just been set ONLINE at this point, so it counts itself. That still needs a look. The UpdateStructureMission message and the PlayerPrefs write for this structure stay as they are. A test should place two structures, repair them in turn, and assert that the saved state and the "MISSION COMPLETE" title appear only after the second repair.